The header read/write code in this common file class is noisy and hard to scan. It fully qualifies names like System.IO.FileAccess, System.Convert and System.DateTime even though the same namespaces are already used unqualified nearby. It casts every header byte to int before shifting, and it calls the fourth byte "temp" while the other three are b0–b2. I'd like these spots tidied up for consistency and readability. Behaviour must stay exactly the same: the same values decoded from the header, the same exceptions, and the same file access modes.

Right now the file opens its streams with fully qualified System.IO.FileAccess.Read and System.IO.FileAccess.ReadWrite, though FileMode, Stream and FileAttributes on nearby lines are unqualified. So System.IO is clearly imported already. Convert.ToUInt32 and Convert.ToInt32 are also called unqualified next to System.Convert.ToString and System.DateTime.Now, so System is imported too. The prefixes do nothing except make the lines uneven. I'll drop them in every place they occur: the two read opens, the ReadWrite open used for setting attributes, the ReadWrite open in the header write path, the year bound check, and the Convert.ToString calls that fill in the year, make, sensor and test result text.

The header decoding is the larger part. Each 32-bit little-endian field is built from four bytes of modisHeaderBuffer. The first three go into b0, b1 and b2, and the fourth goes into a variable called temp. In the write routine temp is even declared as "new int()". Each byte is also wrapped in an explicit (int) cast before shifting by 8, 16 or 24. In C# a byte operand is promoted to int before any shift, so those casts change nothing. Removing them gives exactly the same int values, including when the top byte is 0x80 or higher and the 24-bit shift sets the sign bit.

For the fourth byte I'm choosing a plain rename to b3 rather than folding the decoding into a helper or using BitConverter.ToInt32. A helper would be tidier, but BitConverter follows the machine's endianness, while the current code is explicitly little-endian, as its comment about 07 00 00 00 decoding to 7 says. I also want this to stay a pure readability change that anyone can check by eye. Renaming temp to b3 and initialising it with 0 matches the other three variables. It is the same value "new int()" produced, and it is overwritten straight away in any case.

On edge cases, nothing should change. The sums still go through Convert.ToUInt32 for dwStamp and Convert.ToInt32 for the four index fields, in the same order and over the same buffer offsets 0 to 19. Whatever those conversions do with an unusual header today, they will still do afterwards. The year branch keeps its exact conditions: an index greater than 0 and less than DateTime.Now.Year, then the separate zero case, then the no-selection text. I'm leaving the logic alone and only removing the namespace prefix there.

Other files are being tidied in the same way, but in this file nothing outside these methods depends on the variable names. The locals are private to each method, so the rename can't leak. I'll still rebuild to confirm that nothing inside this namespace shadows Convert, DateTime or FileAccess. If something did, removing the prefix would silently bind to the wrong type.

A test should pin down the byte decoding so that any future refactor of these lines keeps its meaning. That means reading a header whose stamp is 07 00 00 00 and checking dwStamp is 7, plus a field with bytes spread across all four positions to confirm the little-endian order. It should also round-trip a write and read to show the stamp bytes are preserved and only the four index fields change. It's also worth checking that a missing file still throws FileNotFoundException from the read path.